On a module's map, a second finger pressing while the first is still down, or a second debug skip key press, can end the module twice. That can play a lose sound, skip past a step or log errors. Each drawing should end and grade the module exactly once, so progression stays correct.

In the module flow, a press on MapJigsaw followed by a second press before release seems to start a second draw or a second completion path. Pressing the skip key "d" twice in a row probably triggers completion twice as well. The likely result is a double grade: a stray "SFX:lose", or a step advancing by two, or errors once the next step's map is torn down under a second handler. The same pattern shows up in the level screen with MapBuilder and in endless with MapEndless. So the cause is probably shared: the input or completion handling has no guard against re-entry while a result is pending, and that still needs a look.

The fix is to make ending idempotent. Once one drawing or skip has started finishing a map, any further press or skip for that map is ignored until the next map loads. A per-handler debounce on input would only cover the touch case, so I prefer a guard at completion. In this file the test should pin down three things. The double press followed by one release lands on "Step 2" with no lose sound. A double "key d" moves exactly one step, to "Step 3". The log shows no "error:" lines.